Pasting links copied as HTML into the downloader control sometimes pulls out the wrong fragment, or fails, when the copied content has non-ASCII characters. The clipboard HTML header's StartHTML/EndHTML offsets should be honoured as intended, so pasted links come through intact whatever characters surround them.

Right now the paste handler reads the "HTML Format" clipboard data. It regex-matches the StartHTML and EndHTML header values and passes them to Substring as character indices. The header counts those offsets in bytes of the UTF-8 text, though. Once anything before or inside the fragment takes more than one byte in UTF-8, character and byte positions drift apart. The slice then shifts or cuts off the end, and Substring can throw if the byte offset runs past the string length. So I will encode the string to UTF-8, take the byte range from StartHTML to EndHTML, and decode only that range. A manual byte-to-char index conversion would do the same job, but this stays a one-liner that matches the header's meaning.

The same extraction sits in two places in another file, and both get the identical fix. I'll also correct the comment there so it says bytes, not string indices. The missing-field case is unchanged: an empty group still makes int.Parse throw. A test should paste an HTML fragment with multibyte characters (accents, CJK) before and inside the link and confirm the exact link text comes back.